The main form's load and resize handlers are still named Form1_Load and Form1_Resize, and the doc comments refer to Form1_Load as well. That naming doesn't match what the form is called now, so anyone reading or wiring up events sees a mismatched name. The handlers and every reference to them, including the comments, should carry the main form's actual name consistently.

Today the load handler, which sets up the editors' context menus and shows the tray balloon, is called Form1_Load. The resize handler is Form1_Resize; when CheckBox2 is checked, it hides the form to the tray and resets the NotifyIcon1 balloon text. Two comments also name Form1_Load: the one explaining why the balloon properties are set again, and the ListBox1_SelectedIndexChanged summary saying the names match the entries the load handler adds. The form now appears to be FrmMain, so these names are stale. I'll rename the handlers to FrmMain_Load and FrmMain_Resize and update both comments, so searching for the old name finds nothing left behind.

The behaviour inside the methods stays exactly the same. The risk is in the event wiring. The designer's InitializeComponent probably subscribes Load and Resize by method name, so those subscriptions need to change in the same edit or the build breaks. If the wiring lives somewhere else, for example on a form that is still declared as Form1, that still needs a look. To check the result, build the project, then confirm that the context menus and the startup balloon still appear on load, and that minimising with CheckBox2 checked still sends the form to the tray with the background-mode balloon text.